In the cinematic motion view, the Live Preview switch turns itself off whenever the panel rebuilds. That includes the timed rebuild that happens while a motion is running, so the preview vanishes just when the user wants to watch the move. The switch should keep whatever state the user last chose across rebuilds of the same view. When it is on, the preview (or "No signal") should appear again straight away after each rebuild.

The live preview section creates its toggle with `PtzUi.Switch(false, ...)` and always sets the holder Border to Collapsed. The existing comment admits the consequence: every rebuild, including the timed one during a running motion, builds a fresh switch in the off state and hides the preview. The toggle's state only lives inside the control, so it cannot survive the section being rebuilt.

The fix is to keep the state on the view itself in a private bool field. The switch callback writes it, and the switch is created from it. I am keeping it in the view rather than the view model because it is purely a display preference for this control instance. It should not be persisted and does not belong to the motion logic. After a rebuild with the field set, the callback probably isn't fired by just constructing the switch, though that still needs a look in `PtzUi.Switch`. So I set the holder's visibility from the field, and when it is on I fill `holder.Child` myself using the same `PtzHub.LivePreview?.Invoke(_vm.SourceId)` with the "No signal" fallback. That fallback expression now appears twice. It is short enough that I will accept the duplication.

One edge case: each rebuild invokes the preview factory again, creating a new preview element. Whether the old element needs disposing depends on what the factory returns, and that is worth checking. A test should turn the switch on, force a rebuild, and confirm the holder is visible with a child. It should also confirm that turning the switch off and rebuilding leaves the holder collapsed.